This model class no longer builds against the current shared helpers. Its calls to the model helper, the data managers and the import-row field still use argument names those members no longer accept, and it refers to the database enum's empty member by an outdated spelling. I want the class to compile again and to behave exactly as before: the same new-login-request action, the same cached workspace-user lookup, and the same import and string-parameter loading, modification notice included. The argument names should also match what the sibling model classes use, so the models stay uniform.

Right now the class calls its helpers with named arguments that no longer fit. It creates a login request through GetNewAsync with targetPersistenceCsDatabaseEnum and myNewModelGuid. It resolves the selected workspace user through UpdateSelectedPropertyAsync with origSelectedCsModel and id. It reads typed values through GetValueTyped with trueIfNotSetting, type and valueAsString. It resolves codes through GetModelByCodeAsync with modelCode, and it reports the change through IndicateModificationAsync with csModelBase. It also starts two locals at CsEnums.CsDatabaseEnum.EMPTY. Most arguments are named, so the C# compiler rejects each call once a parameter it names has changed.

The sibling model classes are getting the same treatment: Empty in place of EMPTY, throwErrorOnMissingType and fieldDataTypeAsString on GetValueTyped, modelIndexId and csConceptAspectIndexs on GetCsModelIndex. So the job here is to bring each call in line with the current signatures and leave the values alone. The new names are persistenceCsDatabaseEnum, parentCsModel plus Id, csModel plus value, throwErrorOnMissingType, fieldDataTypeAsString and fieldValueAsString, code, and csModel again for IndicateModificationAsync. I keep passing the StaticDefaultTargetPersistenceCsDatabaseEnum statics, true for the flag, the same type strings and the same AsString inputs. I could switch to positional arguments instead, but naming every argument is how these classes are written. Named arguments also make the compiler catch the next rename.

GetNewAsync needs the most care. The old call passed one null for myNewModelGuid, and the new shape wants two arguments, parentCsModel and Id, both null. I pass null for both. That should still create a login request with no parent and a generated id, but I want to check in the helper that a null Id really leads to a generated guid and that a null parent is accepted. The parameter named Id, with a capital, is unusual. I match it exactly, because a named argument has to agree with the declaration.

The import loop calls GetValueTyped on the row field as csContext, then a named flag, then the type string with no name. C# only allows a non-trailing named argument when it sits in its own position. So throwErrorOnMissingType has to be the second declared parameter of that overload, and the type string has to come third. I will confirm that order. If it is different, I will name the type string as well, the way another model already passes fieldDataTypeAsString.

Nothing about behaviour should move. The lookups still run in the same order, concept, then workspace, then user, on the same shared connection container, after every column has been read. The local variables start from the same empty defaults, apart from the enum spelling. Properties are still assigned only after all lookups finish. IndicateModificationAsync still fires once at the end with this as the model. Selected_CsWorkspaceCsUserId_CsWorkspaceCsUserAsync still writes its result into the private cache field, and it still passes the old cached value back in as csModel and the current CsWorkspaceCsUserId as value. I am not changing the null checks on the code strings or how blank input is parsed. That is separate work.

For tests, a build of this file is the first check. After that I want one import-row test and one string-parameter test. Each should feed known Id, Code, IntegrationCode, database enum, concept, workspace, user codes and both timestamps, then assert the resulting properties and the resolved ids. They should also check that exactly one modification notice is raised. A test of the new login-request action should assert that the model is created with a non-empty id. A test of the selected workspace user should assert that a second call with the same id reuses the cached instance.